Several test classes each start their own private Garvonia server and work out its address with the same boilerplate, copied and slightly varied across the suite. I want one shared way to start a private server and read its base URL, so the tests stop duplicating it.

Today the shared test helper class (Telefono, as PremiTests calls it) has AvviaServer, which starts Garvonia.Server.Program on a random port and returns only the address string with a trailing slash. That is fine for the shared Server field, but tests that also need the WebApplication itself redo the work. PremiTests does it to reach the Store. The ordering tests do it to dispose the server with await using. Other tests do it inline to set GARVONIA_SERVER_URL. Each copy repeats the IServer / IServerAddressesFeature lookup and its using directives. Because AvviaServer throws the host away, nobody can reuse it.

I'll split it in two. ServerPrivato starts the app and returns the WebApplication, blocking with Wait as the static initializer already does. Indirizzo maps a server to its address plus "/". The shared Server field becomes the composition of the two, and AvviaServer goes away. I'm keeping ServerPrivato synchronous, not async like the ordering tests' copy, because the static field initializer and the Lazy in the delivery tests can't await. Those callers therefore drop their await, which still leaves await using valid.

The callers in the other files must switch to these helpers and drop their now-unused hosting usings. That includes PremiTests' AvviaPrivato, the ordering tests' private pair, the feedback test, the Lazy, and the slot test that called AvviaServer. The existing tests against a private server should keep passing. That confirms the address still carries the trailing slash that the relative API paths rely on.